The athlete client interface still defaults its register parameters to RegisterType.Lookup. The other client access interfaces are moving to RegisterType.Basic. Athlete lookups called through the interface should default to Basic as well, so behaviour stays consistent across client services.

Four methods in the athlete client interface default their register argument to RegisterType.Lookup: GetByIdAsync, GetBySourceIdAsync, GetByNameAsync and GetCollectionAsync. The attribute type, attribute value, jump and recording interfaces are all switching to Basic. This is probably part of a reworked RegisterType set. GetNameByIdAsync takes no register, so it is left alone. The summary comment above GetByIdAsync still says the default is Lookup. It will be wrong after the switch and needs updating.

C# takes default arguments from the static type at the call site. Callers holding the interface will get Basic. Callers holding the concrete class will get its own default, which becomes Data. The two defaults already differed before, so I am keeping that split rather than unifying them here. A test should call each method through the interface without a register argument and check that the service receives Basic.